In the printer paper-size code and the page overlay drawing code, local variables have names like `work1` and `fObj2` that say nothing about what they hold. Anyone reading or debugging the paper length/width conversion or the overlay print path has to trace each assignment to find out what the variable means. These locals should have names that describe their contents. Printing behaviour, the stored paper properties and the drawing output must not change at all.

In the paper-size block, one local `work1` receives the result of `CnDraw.unitConvert.GetUnitToUnit(EmUnit.Mm10, …, EmUnit.Inch100)`. It is first computed from `paperSize.Height` and passed to `ChangeProperty` for `PrinterPaperLength`. It is then reused for `paperSize.Width` and `PrinterPaperWidth`. The comment above it says the printer's unit is converted to the CoReports unit before storing. So the variable is a converted paper dimension, and `work1` hides that. I'll rename it `sizeMm10`, after the `EmUnit.Mm10` unit in the call. Before settling on that name I still need to check `GetUnitToUnit`'s argument order, to confirm Mm10 really is the unit of the result.

In the drawing path, `fObj2` is `this.printPageList[currentIndex]`. It gets `PaperLength`, `PaperWidth` and `Orientation` copied from `fObj.PageList[0]`, and its `PrinterList[0].PrintScale` becomes `gdiDraw.ObjectScale` before the page at that index is drawn. The suffix "2" only says it is a second object, not that it is the page drawn with the first object's paper settings. I'll call it `overlaidObj` to state that role.

I'm keeping a single reused variable for length and width rather than splitting it into two. That keeps the edit a pure rename and leaves the statements and their order untouched. I'm also leaving the `gdiDraw.Draw(printPageList[currentIndex])` call as it is, even though it could use the new local, so the renaming carries no semantic change at all.

Similarly vague names such as `data2` and `logMass` in other files are getting the same treatment, so this is part of a naming sweep. No new edge cases arise. A regression check only needs to confirm two things. First, `PrinterPaperLength` is still derived from the height and `PrinterPaperWidth` from the width. Second, the overlay page still inherits paper length, width and orientation and draws at its own print scale.